Two problems in the fieldbus layer need fixing. First, the 65k command send and the raw device data read sometimes fail or misbehave when the underlying fieldbus request completes very quickly: the completion handler can run before the returned operation is linked to its inner request. These operations should complete reliably however fast the response arrives. Second, subscription data change notifications are gathered during processing but never reach the base subscription handling, so subscribers get no updates. Subscribers should receive those changes.

Both the 65k command path and ReadRawDeviceData create a SimpleOperation, start the inner request with BeginSendFieldbusData, and only after that call result.SetChild(o). If the inner request finishes on another thread before SetChild runs, Send65kCommandCallback or ReadRawDeviceDataCallback runs while the parent has no child attached yet. That is a plain ordering race. It shows up only when responses are fast, so it appears intermittent.

I could restructure SimpleOperation so the child can be attached before the request starts. That would ripple into BeginSendFieldbusData and every other caller. The narrower fix is a per-call lock object. I take the lock around the Begin call and SetChild, and the completion lambda briefly acquires the same lock before calling the real callback. A completion on another thread then blocks until SetChild has run. Monitor locks are reentrant, so if BeginSendFieldbusData ever completes inline on the calling thread, this won't deadlock. In that case, though, the callback still runs before SetChild. I need to check whether inline completion is possible. The lock is a fresh object per call, so unrelated requests don't contend with each other.

Separately, in the subscription processing method, dataChangeNotifications is filled inside the nested loops but never handed on. After the loops I pass it to base.ProcessSubscriptionDataChanges, but only when Count > 0 so empty batches aren't sent. Tests should cover three things. First, a fieldbus stub that completes on another thread before Begin returns: the callback must see the child set. Second, a subscription with changed values must reach the base handler once. Third, an empty batch must not reach the base handler.